The Pack16Bits algorithm still uses metadata values that the rest of the plugin set is moving away from. Its two properties, "Number of channels packed" and "dither_on", are declared as normal, get-only and read-only or boolean. The block draws as an oval. Its input and output pins carry Wave data. Other algorithms now declare their properties as plugin-specific, same-level user settings, draw as processing blocks and carry Audio data. Pack16Bits should match them so that it looks consistent in the diagram, exposes its settings the same way, and connects to Audio pins from sources.

Right now the constructor registers the channel-count and dither properties with EPluginPropertyType.Normal and EPropertyUpdateDirection.Get. The channel count is EPropertyUsage.ReadOnly and the dither flag is EPropertyUsage.Boolean. ShapeCategory returns Oval. The pin-building code makes two inputs per channel, numbered index*2 and index*2+1, plus one output per index, all EPinType.Digital with EDataType.Wave. The other plugins being brought in line, such as the triangle source, the sweep source and the multiple-control mute, use PluginSpecific, Samelevel and UserSetting for their properties, Processing for their shape, and Audio for their pin data. That mismatch is the problem. Wave pins here probably won't pair with the Audio outputs those sources now expose, and the shape and property handling look different from every neighbouring block.

I'll set both properties to PluginSpecific, Samelevel and UserSetting, return EShapeCategory.Processing, and set all three pin definitions to EDataType.Audio. I'm not collapsing the two input blocks into a loop or reworking how pins are named or positioned. This is a metadata update, so pin names, PinType Digital, the source and target flags, and the channel-count logic all stay as they are. The "Configure builds the pins for the starting single channel" behaviour depends on the property names, not on their usage flags, so it should be unaffected. I still need to check that no code compares PropertyUsage to ReadOnly or Boolean for these properties and treats them differently.

Saved projects that hold Wave-typed connections to this block may need a look when they load. A test should construct the plugin and check three things: both properties carry the new type, direction and usage; ShapeCategory is Processing; and for one channel it produces two Audio input pins and one Audio output pin. Changing the channel count should still produce pins in the same pattern.